When a 6" block is chosen, the curtains dropdown shows the wrong entry. The model stores one curtain, but the locked combo shows the second item. It should show the single-curtain entry, as it does for 4" blocks, so the display matches the stored value.

In the layout code, the 4" and 6" block sizes each set `_wallModel.Geometry.Curtains = 1` and disable `comboBox_Curtains`. The 6" branch, however, sets `SelectedIndex = 1` while the 4" branch uses index 0. The comment above even admits the two branches pick different combo items while both write one curtain. So for 6" walls the disabled combo displays the second option, which presumably means two curtains. The user can't change it, and it contradicts the model. A selection-changed handler, if one exists, might also write that wrong value back to the model; that still needs a look.

The fix is to select index 0 in the 6" branch, matching the 4" branch, and to update the comment to say both branches select the first item. I'm assuming index 0 is the one-curtain entry, since the 4" branch already relies on that. The two branches are now identical and could be merged, but I'll keep them separate for a minimal change. A test should set BlockSize to 6", run the layout, and check that the combo index is 0, it is disabled, and Curtains equals 1.